Clean up compiler and analyzer warnings in the search table code. Several spots carry casts that add nothing and a local result that is never read. This noise hides real warnings and makes the code harder to read. Behaviour must stay exactly the same.

The warnings come from four places. In a finally-style cleanup, `result` is cast to IDisposable before `Dispose()` is called. When a row is fetched from the `rows` dictionary, the value is cast to System.Data.DataRow. The `GetArticleNodeIdList(langId, out articleIds)` overload passes `(SearchTableEntry)null` to the wider overload. After rebuilding a table, `writeOK` stores the return of `WriteLanguageDependendXmlTable` and is never read. I plan to drop the casts and the unused local. That only stays correct if the static types already line up. I still need to confirm three things: that `result`'s declared type exposes a public `Dispose()`, that `rows` is a generic dictionary whose values are DataRow, and that no other three-argument `GetArticleNodeIdList` overload accepts null in the middle slot, or plain `null` becomes ambiguous or binds to the wrong overload.

I will keep the call to `WriteLanguageDependendXmlTable` and discard only its boolean return. Ignoring a failed write was already the behaviour, so nothing changes at runtime. No new test is needed. The existing tests, plus a clean build without the redundant-cast and unused-variable warnings, are enough to pin this down.